Market item entries in the scene hierarchy all keep the same generic object name, so it is hard to tell which entry is which when inspecting or debugging the store UI. Each entry's game object should be named after the item it displays.

Every public display path in MarketItem funnels into the private Show, which fills nameLabel with the upper-cased name, plus the description, price and currency icon. Nothing touches the GameObject itself, so instantiated entries keep whatever name the prefab or clone gives them. Show is the natural place to name the object because all display paths pass through it. There is a snag: the parameter is called `name`, which shadows the inherited Object.name property inside a MonoBehaviour. Writing gameObject.name = name would work, but it reads confusingly next to this.name. So I am renaming the parameter to `title` and assigning gameObject.name from it.

The label still shows the upper-cased form, but the object gets the title as passed. A null title would already fail at ToUpper, so this adds no new null risk. Callers pass the argument by position, so they should not need to change. A test should check that after Show the GameObject's name equals the title and nameLabel.text equals its upper-cased form.